When a document is moved into another, only the first attachment of each item reaches the target if that item has two or more files. The others keep the same link number, so they do not arrive intact. Every file of an item should move to the target document, and the source should be left with none.

Right now, before the loop that copies the T0062 rows, I zero GXt_int3 and call garnorex180 once to get AV30ProximoNroVinculo. Inside the loop, every copied row gets that same value as DviNroVinc. Each row keeps its own DviNroItem and DocNro becomes AV8ParmNroDocumentoPara. So two files under the same item land on the same document, item and link number. That probably collides on the row key, and only one file survives. The comment above the call even states this sharing as the design.

Simply incrementing the number locally is not a good fix, because garnorex180 already hands out the next number per document and item. So inside the loop I set GXt_int3 to the row's A35DviNroItem and call garnorex180 again before assigning A36DviNroVinc. This call has to come before A36DviNroVinc is set from AV30ProximoNroVinculo. I leave the earlier call where it is and rewrite its comment. The same per-file call is needed in the sibling procedure that uses GXt_int2. A test should put two files under one item, move the document, and check that both names appear under that item on the target and that the source has no T0062 rows left.